In the profile view model, the document type setter turns only "<All Types>" (any case) into the stored "--" wildcard. A value of "<All>" is saved literally, so the profile does not act as applying to all document types. "<All>" should be treated the same way.

Right now the DocumentTypeName setter compares the incoming value to AllTypesString with a case-insensitive invariant comparison. A match stores "--" in Settings.DocumentTypeName. Anything else, null included, goes through unchanged, and then OnPropertyChanged fires. So "<All>", which probably comes from another picker or from older saved data, is stored as that literal text instead of the wildcard. The fix is to accept "<All>" as a second sentinel with the same case-insensitive comparison, and to update the comment so it names both values. I am hard-coding "<All>" next to the existing constant. That keeps the change inside this file. If "<All>" turns out to be used elsewhere, a shared constant would be better, and that still needs a look.

Null has to stay as it is: the null-conditional checks give false, so null is stored as given. Values that only contain "<All>", or add whitespace around it, should not match, because the comparison is exact apart from case. I have not checked whether the getter maps "--" back to AllTypesString, so "<All>" may not round-trip and probably comes back as the "<All Types>" label. Tests should show that "<All>", "<all>" and "<All Types>" all store "--". They should also show that null, "<All> " and ordinary type names are stored unchanged, and that the DocumentTypeName property-changed notification still fires in each case.